The Papyrus parser's property-accessor lookahead tests raw token numbers (22, 69) alongside ID. These magic numbers hide which tokens are meant, and they silently break if the token numbering shifts. The checks should name the tokens BASETYPE and FUNCTION so the intent is readable and survives grammar changes.

In the property rule, two switch statements on input.LA(1) decide whether a property gets accessor bodies. One choice is alt5 at the outer level. The other is alt4 inside the accessor loop. Both currently branch on the literal cases 22 and 69 plus ID, and the comment repeats "type 22, 69". I'm reading 22 as BASETYPE and 69 as FUNCTION. That fits the other parser partials: they pair BASETYPE with ID and use 69 where FUNCTION is meant. The same cleanup is happening across those files, so this one should match.

I'm swapping the case labels for the named constants rather than restructuring the decision. Behaviour stays identical as long as BASETYPE equals 22 and FUNCTION equals 69. I still need to confirm those values in the token definitions. Both switches must change together, or the outer check and the inner loop would disagree. A test should pin this down: a property followed by a typed function accessor, an untyped function accessor, and a non-accessor token still parses as before, with accessors taken only for the first two.